The timeline has no way to mute a sound track. Users want to right-click a sound track and toggle its mute, with the menu showing whether it is already muted. A sound library item dragged over the timeline should also show where it would land while the drag is in progress.

In the timeline drawing code, titles and sounds are drawn and then the red current-frame line goes on top. The outline for a library sound being dragged is not drawn anywhere in that sequence. The context menu built for a timeline press holds video-track items such as "_Change_Track_Transparency", but nothing for sound tracks. Mute state probably already exists through IsAudioTrackMuted and ToggleAudioTrackMute, so this is a gap in the UI, not in the audio layer.

I'll draw the dragged-sound outline right after the sounds and before the frame line, with zero scroll, though the other calls pass vis rather than scroll values. The drag handlers need to call RefreshTimeLine so the outline appears and clears as the drag moves. Both helpers can then be private. For the menu, I'll append a checked "Mute Audio Track" item after the existing items. It is added only when the press falls at or below the top of sound track 0, so presses on video tracks don't get it.

The test should press inside track 1, confirm the item starts unchecked, and click it. Then it should check that track 1 is muted and that playback skips that track's sound while track 0 still plays.